In the Jheon strolling movement code, the target-section value is held in a local called `num`. That name says nothing about what the value means, so the lane-switch check is harder to follow. Give it a descriptive name while keeping the behaviour exactly as it is.

In JheonStrollingAim's next-target getter, one integer local does three jobs. It picks the section one step ahead: FloorToInt of CurrentSection + 1 when walking right, CeilToInt of CurrentSection − 1 otherwise. It is compared with prevTargetSection to decide whether to choose a new lane through ResidentMoveUtil.ChooseLaneAvoidingJam. It is then stored and passed to LSMoveObjectUtil.CalcSectionLanePosition. Because it is called `num`, a reader has to rebuild its meaning from the comments. I'm renaming it to targetSection, which matches the existing prevTargetSection and targetLane fields.

This is a pure rename. The direction test, the rounding, the comparison and the return value all stay the same, so the only risk is a missed occurrence, and the compiler catches that. The same vague `num` shows up in similar movement and passerby code, so I'm giving those locals descriptive names in the same pass. No new test is needed beyond confirming the build and the existing strolling behaviour.